The End Power Transfer test case still refers to enum members by names that the shared model no longer uses. It uses the short phase name for power transfer, the EPT message-type abbreviation and a plural seconds unit for the Tterminate measurement. So the TPR test assembly probably doesn't build, and no V1.3.3 power-transfer test can run. The test should find the first power transfer phase, locate its End Power Transfer packet and record Tterminate in seconds, behaving just as before under the current enum names.

At present, this test gets the first power transfer phase (start index 0) with GetExpectedQIphase, passing Phase_Type.PT. From that phase it fetches the End Power Transfer packet with MsgType.EPT. It then records a Tterminate measurement tagged Measurement_Unit.Seconds. The sibling V1.3.3 power-transfer files are moving to a single naming scheme: Phase_Type.Power_transfer_Phase, MsgType.End_Power_Transfer, MsgType.Specific_Request, MsgType.Unknown, SectionID.Power_Transfer_Phase, ComplianceSubtestEnum.NONE and Units.SECONDS. The old identifiers here probably no longer resolve. In this file the fix is to rename the three references: the phase type, the message type and the measurement unit becomes Measurement_Unit.Second.

I don't want to add aliases or keep the old members alongside the new ones in the enums. The other test files are being moved onto the new names, and two names for one value invite drift. Nothing else changes. The null checks, the PASS/FAIL logic, the 28 ms limit text and the timing mapping through Map_TestResult_Index_Timing stay as they are, so behaviour only holds if each new member means the same thing as the old one. I still need to confirm Second is the intended counterpart of Seconds and not a different scale. I also need to search the wider project for leftover uses of PT, EPT and Seconds.

The key check is that the whole solution builds. After that, a captured trace with a power transfer phase ending in EPT should still pass the first subtest, find the EPT packet and report Tterminate in seconds. A trace with no power transfer phase should still skip every End Power Transfer check.